Across the model code there are many redundant parentheses around single arguments and operands. Examples include a dynamic variable passed as `IsTurningPointIndex((cutterPointIndex))`, `Math.Cos((Math.PI / 2))`, `-(fullSideLength)` and `(insideCircle)`. They add visual noise to branching logic and geometry formulas that are already dense. Where the grouping means nothing, it also suggests it matters. I want these cleaned up so the expressions read plainly. Behaviour, numeric results and the chosen cutter point index must stay exactly as they are. This is a readability-only cleanup, so reviewers can trust that nothing semantic moved.

In this file, the assembly-type change handler fetches `cutterPointIndex` as a `dynamic` from `Parameters.Get<CutterPointIndex>` in metric. It then walks an if/else-if chain. For None, Milling or LatheDrilling with a turning point index, it resets the index to `MillingDown`. For Turning, Boring, Grooving and Parting, when the index is a milling one, it picks `TurningLowerRight`, or `TurningLowerLeft` for Grooving. Every helper call wraps its argument in a second pair of parentheses. That wrapping does nothing, because a parenthesised identifier is the same expression in C#.

I only remove the inner parentheses. The conditions, their order and the values that get set all stay the same. I considered tidying further, for example typing `cutterPointIndex` instead of using `dynamic`, or collapsing the three Turning/Boring/Parting branches that set the same value. Either would change how overloads bind at runtime, or widen the review into logic, so it doesn't belong in a pure-syntax pass. The surrounding `prevType != type` guard is left alone.

The same cleanup applies to the geometry code elsewhere. One case is the parting-insert beta angle, where `(horizontalLeg)` sits alone as a divisor. Another is `Math.Cos((Math.PI / 2))` in a shape. The neck-width tangent argument is a third. The last is the polygon points using `-(fullSideLength)` and `(insideCircle)`. In each place I check that removing the parentheses leaves precedence unchanged. Unary minus binds tighter than `*`, so `-fullSideLength * Math.Cos(...)` is equal to the old form. `insertAngle / 180 * Math.PI` evaluates left to right exactly as before. No test needs new assertions. Existing tests, if any, that pin the cutter-point reset per assembly type and the computed shape dimensions should still pass. The documented defaults are tangent ≈ 0.207, neck 25, and height 10.72.